When the app starts on a device shared by several learners, the save-data migration breaks if at least one learner has a saved profile but no saved progress yet. That happens when a child's account was created but they never played. The learners who have played, who have a grade, a current building and playtime stored in the old profile format, need to keep all of it after the upgrade. The newly created learners must also keep their profiles. Nobody's data should be lost because a sibling hasn't started yet.

The migration path reads the legacy "PlayerProfile" blob, which is keyed by player GUID and carries name, grade, current building, first-building unlock and total playtime. It also reads the "PlayerProgress" blob, keyed the same way and carrying stars. The existing test above this one covers a single learner who has both entries. Afterwards it checks through ProgressProvider that playtime and stars land on the "ua-uk-math" programme's progress. What nothing pins down yet is the mixed case, where the profile blob has a GUID that the progress blob lacks. The migration probably assumes every profile GUID has a matching progress entry, or the other way round. So either it throws partway through, or it skips moving fields for some learners. Either way the Splash scene would stop short of Accounts or ChooseContext, or Mia's grade would stay behind.

I want a test that builds exactly that device state. Mia has grade 2, building "b1", the unlock flag and 12 minutes of playtime, plus 3 stars on "ex1". Ben has only a name, grade 1 and zero playtime, and no progress entry. Then I load Splash and require that it reaches Accounts or ChooseContext within the same 3000 budget the other test uses. That proves the migration completed rather than stalling.

The assertions need to cover both sides. Ben's profile must still resolve through IUserDataProvider with his name intact, so the learner without progress isn't dropped. Mia's per-programme progress must carry her grade, current building and playtime. That shows the grade-moving step ran for her even though another learner had nothing to move. Stars are already covered by the earlier test, so I don't repeat that check. If the test fails, the migration code itself needs to handle the missing progress entry for a learner.